The display settings page has a resolution dropdown that does nothing. It does not start on the saved resolution, and picking an entry neither changes nor stores anything. Players need to choose a resolution the same way they choose display mode. The choice should go through the usual "keep these display settings?" confirm/revert flow, be saved, and show up selected again when the panel reopens.

Right now the panel reads the saved brightness into the slider at setup and wires listeners for the display-mode toggles, brightness and language. The display-mode flow keeps a revert target in lastDiaplayMode. ConfirmSettingsChange is what triggers the confirmation prompt, and the confirm path copies the current DataManager.Instance.DisplayMode into lastDiaplayMode and calls SaveSettingInfo. resolutionDropdown gets no initial value and no listener, so it is dead UI. DataManager.Instance.Resolution probably already exists, and its setter probably applies the screen size, but I still need to check that.

I'll follow the display-mode pattern and avoid a separate save path. I'll add a lastResolution field and seed it, along with the dropdown value, from DataManager.Instance.Resolution during initialisation. I set the value before attaching the listener so that setup doesn't fire a confirm prompt. The handler calls ConfirmSettingsChange and then writes DataManager.Instance.Resolution. Confirming also updates lastResolution. The cancel/revert path has to restore lastResolution alongside the mode, and I need to look at how that path resets the dropdown without re-triggering the prompt. A test should choose a resolution item, confirm it, and then check that Screen.width matches and the mode is still correct.